When an order is refunded, the refund order row carries no member points information. The member who placed the original order is not recorded on the refund, and the points that order earned or spent are never reversed. As a result, member point balances and point histories stay wrong after refunds.

For a partial refund, the refund should record the original member and take back earned points in proportion to how much of the paid amount is refunded. For a full refund, it should take back all earned points and return all points that were spent.

Today the refund path in this service, around UpdateRefundedOrder, updates refund bookkeeping but never touches the points columns on the refund's symedor_order row. Because of that, nothing downstream can reverse points for a refund. I want two service methods that callers in the refund flow can use. Both take the original orderNo and the refundOrderNo, read the original order from symedor_order, and write negative values onto the refund order's row so that summing a member's rows nets out correctly.

For the partial case, the method copies MemberNo onto the refund row and computes GivePoints × refundPaidAmt / PaidAmt, then writes the negated result. refundPaidAmt arrives as a string and goes through ToDecimal, so the rounding done by ToInt decides how fractional points land; a test should pin that behaviour down. If the order has no member, zero GivePoints, or zero PaidAmt, there is nothing to reclaim and the division would be undefined, so the method returns true without writing anything. That makes "nothing to do" count as success, not failure. For the full-refund case I negate both GivePoints and UesPoints. The column name uesPoints looks misspelled, but the SQL has to match whatever the table and the SymeDorOrder property actually use, and I still need to confirm that. If the original order is missing in the full-refund case, the method returns false.

Both methods catch exceptions, log them, and return false rather than throwing, which matches how the refund side tends to be defensive. Success means the UPDATE affected at least one row. If the refund row does not exist yet, that reports as false, so callers must invoke these methods after the refund order is persisted. The full-refund method does not write memberNo, so whether the member is recorded on a full refund probably depends on the caller also running the partial-style write or on memberNo already being set; the wiring needs a look.

Tests should cover: a refund of half the paid amount yielding half the points, negated; the no-member, zero-points and zero-paid guards returning true with no write; full refund negating both columns; and a missing refund row returning false.